Several scripts use local variable names that misstate what they hold. One example is a variable called move_detect_object that actually stores the hold-warning UI object, and another is ui_test for the root UI object. The hold/gesture code needs names that match their contents, so the next person reading it does not mistake which object is being fetched. Behaviour must stay exactly the same.

In icon_allocate_area's setup, the object found at "/UI/gesture_array/hold_warning" is stored in move_detect_object. Its gesture_change_texture component then becomes hold_warning, so the local name points at motion detection when the object is really the hold warning. Later, when the hold starts, "/UI" is found and stored in ui_test before OnHoldButton is sent to it. Nothing about that object is a test. These are misleading leftovers, not bugs. I'm renaming them to hold_warning_object and ui_object, and I'm changing only the names. The Find paths, the component casts and the SendMessage arguments all stay as they are.

The same cleanup applies to the sibling hold scripts. In hold_check_area, the stored line-direction components were named as if they were start positions. In hold_check_script, the variable names don't match the found objects. hold_fail_texture uses a vague first flag. Each file needs a consistent pass. Because these are locals and private fields, nothing outside each class should depend on them, though I'll still check for any reference before compiling. No new test is needed. A quick play-through of a hold hurdle should show the warning and OnHoldButton working as before.